The customer Excel round-trip test fails depending on creation timestamps. The export lists customers newest first, so without set dates the import order can make a row look up an id that does not exist yet. The test should set dates that give a stable order, so it passes every time.

The test creates two customers, A and then B, through CustomerService, exports them with CustomerExcelService.Export("manager"), and presumably imports the file into a fresh database. Neither customer gets an explicit CreatedAt, so both probably get near-identical "now" timestamps. The export sorts newest first, so the row order in the file comes down to timestamp ties or clock resolution. If B (id 2) comes first, the fresh import looks up id 2 before anything exists and misbehaves. So the test depends on timing, not on what the service actually does.

I'll give each customer a fixed CreatedAt in the test only: A in February 2024 and B in January 2024. Newest-first then puts A first, the import creates A as id 1, and B's row finds id 2 when it gets to it. I'm leaving the export's ordering as it is, because newest first is intended behaviour. I'll add a short comment explaining why the dates are there, so nobody later removes them as noise. The test should then check that the round-trip keeps both customers' names, phones and A's address, and that it passes every time.